Calls that load the process list for the next-process checklist use an explicit (int) cast on GV.SubType. Similar calls across the forms carry the same redundant casts. They add noise and make it look as if a conversion is needed. The calls should pass GV.SubType directly, the same way throughout, and behaviour should not change.

This form fills chkNextProcess in two places by calling new ProcessMaster().GetProcessList(1, GV.CompanyID, (int)GV.SubType). One call is in the data-loading path, right before NextProcess is split into ProcIDs. The other is next to the Karigar checklist fill. The (int) cast suggests GV.SubType is not already an int, but the other forms use the same pattern: (int)BillType, (int)GV.SubType to GetProcessListForReport, and a round-trip through Int16 for CalBase. That makes me think these are leftover casts rather than needed ones. I will drop the cast and pass GV.SubType as is. I also want the spacing of the Karigar call to match the first one.

The real risk is GV.SubType's declared type. If it is an enum or a long, the call will fail to compile, or it could bind to a different GetProcessList overload. So I need to check the declaration and the overloads of ProcessMaster.GetProcessList before I change anything. The other forms get the same cleanup in this pass: the BillType arguments, the GetProcessListForReport call, and the object-boxed ternaries. A quick check should confirm that chkNextProcess still lists the same processes, and that a saved NextProcess such as "3, 5" still ticks ProcID 3 and 5.